Several build helpers use meaningless local names such as dictionary1, dictionary2, target1, path1, fullPath1, resourceBase1, val1 and options1/options2. One Windows check also keeps a second name for the same options object. Anyone reading the target-options writers, the Android device lookup, the temp destination folder, the GMRT workspace check or the extension-argument validation has to trace each variable back to learn what it holds. The locals should have names that say what they hold, such as device tables, the chosen target entry or the workspace path. Build behaviour and output must stay exactly the same.

The code works, but its locals carry placeholder names. In the Android lookup, dictionary holds the whole table saved by the platform device manager. dictionary2 and dictionary3 hold its "User" and "Auto" sub-tables. Nothing in the names says the User entry wins over the Auto one. The three target-options writers (generic, iOS, tvOS) call the saved table dictionary1 and the device entry being written dictionary2. WriteAndroidTargetOptions calls that entry target1. DestFolder calls the temp directory path1. IsGMRTDevPath compares fullPath1 against fullPath2, which hides which path is the workspace and which is the candidate. The extension check names the extension resourceBase1 and the first argument's type val1.

My plan is a rename only. Across the writers I use devices for the saved table and target for the entry that gets "runtime" and is serialized. The same shape then reads the same in each function, and the Android lookup uses userDevices and autoDevices. Other names follow what the value holds: tempDir, workspace, workspaceFullPath and fullPath, extension, firstArgType, mainOptions and windowsOptions. I considered pulling the repeated "save table, pick entry, set runtime, serialize, write TargetOptions" sequence into a shared helper, since the code clearly suggests one. But the writers differ in how they choose the entry. The generic one falls back to the first device unless the platform is HTML5, switch or switch2. iOS and tvOS copy the entry and merge the host Mac details. Android uses the User/Auto lookup. Merging them would be a behaviour-bearing change, so I keep this pass to names.

The one step beyond renaming is in the Windows options check. There, platformOption1 is assigned straight from options2 and only ever read. It is the same reference under a second name. I drop it and read everything through windowsOptions. The null check on both options objects still runs before any use, so the order does not change.

I need to avoid collisions and keyword problems. extension is not reserved in C#, so it is fine as a foreach variable. target and devices do not clash with anything in these methods as far as I can see, though I should let the compiler confirm that. The existing comments stay as they are. They cover why the iOS and tvOS entry is copied, the displayname skip and the duplicate-key Add, and recording each function only once. I only update the names those comments sit beside. The format string in the extension error keeps the same text and argument order, now fed from extension.name. The GMRT check still appends the directory separator to the workspace path before the case-insensitive StartsWith.

The same cleanup belongs in the sibling build files. The Mac process-kill code uses process1 in two places: once for a process found by name and once for a child in the tree walk. Those become runningProcess and childProcess. The packaging dialogs alias confirmDialog as gadgetGUI4 or gadgetGUI, and both become dialogGUI. Those are also pure renames with identical control flow. It is worth checking that no other method in these files still uses the old numbered pattern for the same concepts.

Since nothing should change, the tests should pin down the outputs, not the names. For each writer, the serialized TargetOptions file must match what it was before for a matching device, a missing device, and the first-device fallback on a platform outside HTML5/switch/switch2. Android must still prefer the User entry over Auto for the same key, and a missing device must still write a file holding only "runtime". DestFolder must still produce the same folder with and without the temp-directory macro. IsGMRTDevPath must still reject the workspace folder itself and accept a path inside it, regardless of case. An extension function with more than four arguments of mixed types must still report the same error once.